Reading files from StreamingAssets through SyncReadStreamAsset works in the Windows and macOS editors. It fails in standalone Windows, macOS and Linux builds and on iOS, because the path handed to WWW is not a valid file URL there. Those platforms need to load streaming assets the same way the editor does.

SyncReadStreamAsset builds the full asset path in a StringBuilder. It prepends "file://" only when Application.platform is WindowsEditor or OSXEditor. On every other platform the path goes to WWW without a scheme. That is probably fine on Android, where the streaming assets path already carries its own jar-style URL. On desktop players and iOS, though, streamingAssetsPath is a plain filesystem path, and WWW needs the file scheme to open it. That mismatch is the bug.

The smallest fix is to widen the existing platform check to include WindowsPlayer, OSXPlayer, LinuxPlayer and IPhonePlayer. Flipping it to "everything except Android" would be shorter, but it would also silently change behavior for platforms like WebGL, where streaming assets are served over HTTP. Listing the platforms explicitly keeps those as they are. Nothing else in the method needs to change. A test or manual check should confirm the built URL starts with "file://" on each of the four added player platforms, and that Android's URL is unchanged.